The test helper that launches the app under test maps "RalteTixGtk" to its own folder and everything else to the odd "001_RalteTixXamMac" folder. The Mac project's folder now matches its executable name, so the helper should launch any app from a folder named after the app. That avoids this special case and works for future front ends.

Right now the helper climbs from AppContext.BaseDirectory until it finds RalteTix.sln. It then picks a folder with a ternary: "RalteTixGtk" stays as is, and any other start value goes to "001_RalteTixXamMac". It takes the test project's bin path relative to tests/SelnoTro.Tests and builds both the executable path and the default WorkingDirectory from root, folder and bin. The "001_" prefix is probably why the ternary exists at all, since the Mac folder name doesn't match what start holds. With the project folder renamed to match its assembly, I can drop the folder variable and use start directly for both the path and the working directory.

Any other start value that doesn't match a folder name will now fail, where before it quietly fell through to the Mac folder. That is acceptable but worth knowing. The rename also has to reach RalteTix.sln, any project references, and CI scripts that mention the old folder. I'll check those. A test should launch each front end and confirm the process starts from root/start/bin.